The TurnResolver partial that rewrites a step from one action to another, and that weighs container evidence, no longer builds. The rewrite code calls helpers to carry a ref id or set a literal on the new action, but nothing in the class defines them. The well-known container lookup now takes an account scope that this call site does not pass. There are also stale usings. One behaviour is also wrong: when a contacts step is rewritten, a list is demanded for renaming or deleting a contact, but not for adding a contact to a list or removing one. The resolver should compile, and list-membership rewrites should carry their list.

The method that switches a step to another action works per action family. For "contacts", it first carries the person over with Cross("person", person?.Id) and gives up by returning null when there is none. Then, for certain target actions, it also carries the container as "list". Today those targets are AgentAction.RenameContact or AgentAction.DeleteContact. That is backwards. Renaming or deleting a contact has nothing to do with a list. AddContactToList and RemoveContactFromList are the actions that cannot run without one. I switch the pattern to those two. Then a rewrite to a list-membership action fails cleanly when no list ref exists, instead of yielding a step with no list. Rename and delete now need only the person.

Cross and Add are used throughout the method, but no member of TurnResolver defines them. They depend on the method's own args list, so I define them as local functions at the end of the method rather than as class members that would need args passed in. Cross returns false on a null id, and callers already turn that into a null result. Otherwise it drops any existing arg of that name and adds the ref id, so a rewrite never leaves two "list" or two "person" args behind. Add does the same for a literal value through the four-argument ApiAssistantArg constructor, and it does nothing when the value is null, so optional literals are simply skipped. The replace-by-name step matters because args probably starts out as a copy of the old step's args.

In the container evidence check, WellKnownContainers now takes a scope, as ContainerCandidates uses it with the step's account scope. Here the question is only whether the well-known name denotes some folder at all, to confirm the ref as a container. I pass null rather than inventing a scope. In ContainerCandidates a null scope means all accounts, and WellKnownContainers probably treats it the same way, but that still needs a check.

The unused usings go: the TimeFormatter and AssistantCapabilities aliases, DomainIndex, and the question and mode-choice contract aliases. Their types are no longer referenced in this file, and some may not resolve any more. Other partials are being aligned with the renamed members at the same time, such as MoveToFolder, Special with SpecialFolderType, and Role on refs. I should scan this file for any remaining old names before building.

Tests should pin down four things. Rewriting a contacts step to AddContactToList or RemoveContactFromList with a list container yields a "list" arg holding its id. Without a container, the result is null. Rewriting to RenameContact or DeleteContact succeeds with only a person. Re-crossing a name that is already present leaves exactly one arg of that name. A ref marked well-known still counts as a confirmed folder container.